Several dialog problems need fixing. In a FeedBox with the TextBox type, the content panel can slide up under the custom title bar. In OK-only mode, pressing the single OK button returns no Value, unlike OK in OKCancel. A FeedBoxDesigner or NotifyDesigner that sets both a font and a size (and, for FeedBox, a button size) ends up with the wrong sizes, because the font change rescales them afterwards. The borderless form also raises MouseMove and MouseLeave twice per message. Designer sizes should hold exactly, OK should always fill Value, and the layout and events should be correct.

Take the FeedBox TextBox layout first. That branch sets the second row to 50 percent, anchors the TextBox and spans it across four columns. It then also sets tlpFeed.Anchor to Left | Right. Without a Top anchor the panel's vertical position is no longer held by the dialog's padding, so it can float up into the area that Padding.Top reserves for the title bar. The other feed types do not re-anchor tlpFeed. I'll simply drop that line so the panel keeps its normal placement. The TextBox test should capture the panel's Top and f.Padding.Top inside the dialog and assert the panel starts at or below that value.

Next, Value. abtnRight_Click sets OK or Yes and then runs the switch that fills Value: a string for the text and Login types, selected rows for DataSource, and selected items for the list types. abtnCenter_Click only sets the DialogResult. In OK mode the center button is the only affirmative button, so the user confirms and gets null back. I'll move the switch into a private TakeValue method. abtnRight_Click calls it after setting the result, and abtnCenter_Click calls it only when Buttons is OK, because in YesNoCancel the center button means Cancel and must still leave Value alone. I'll update the doc comment to match. The theory test should then expect "v" for both Yes and OK results, and I'll rename it to say the affirmative button fills Value.

The designer problem is about ordering. The FeedBoxDesigner parent setter applies Size, the button colours and ButtonSize first, and only then sets _parent.Font. Setting the font rescales the dialog and its buttons, so the sizes applied earlier get overwritten. The NotifyDesigner apply code has the same order: it sets Size and then Font. Rescaling at the end is the wrong approach, because the caller gave absolute sizes. So Font goes first in both places, with a comment explaining why. Font is still always applied, even when it is null. The tests should pass an explicit font together with a size. For FeedBox they should also pass a ButtonSize of 120 by 40 and assert the dialog size and every remaining button's size.

The FormEx WndProc branch for mouse move, and the one for 0x2a3 and 0x2a2, refresh the hover state and call base.WndProc. Then they leave the if/else chain. The code after the chain probably calls base.WndProc again, which would explain the doubled MouseMove and MouseLeave events. I'll add a return after each of those base calls. This still needs a check that nothing else after the chain is needed for these messages. The test should send one WM_MOUSEMOVE and one WM_MOUSELEAVE and count exactly one of each event.

Edge cases: ButtonSize still reaches only the buttons left in tlpFeed, and that does not change. A designer with no font still sets Font to null, now before the sizes, which the ambient font handles. The OK-mode value path reuses the same switch, so the Message type still leaves Value unset.